The code that builds the PDF validation certificate is hard to read because its local names don't say what they are. The two fonts are called `title` and `title2`, yet `title` draws most of the body text and `title2` draws the section headings. The PDF writer is called `docWrit`. Also, the comment above `setUtcxDate` calls it a getter, but the method sets the UTC offset. I want these names and that comment to match what the code actually does, so future edits to the certificate layout are less error-prone. The generated certificate must not change at all.

The certificate routine creates three `BaseFont` objects with exactly the same arguments: Times Roman, CP1252, embedded. It names two of them `title` and `title2`. In use, `title2` is only selected for the heading lines, at size 18 near the top and size 19 for "REFERENCE INSTRUMENTS:", "Environment Conditions", "Validation Information " and "Validation Points". `title` is selected for nearly everything else, at sizes 11 through 22. That covers the website line, the big "Manufacturer's Validation Certificate" line, the certification paragraphs, the table cells and the validation-point rows. The names suggest the reverse of the real split, so anyone tuning fonts could easily change the wrong one. The writer returned by `PdfWriter.GetInstance` is held in `docWrit`, which reads like a typo rather than a type.

I'm renaming by role: `headingFont` for what was `title2` and `textFont` for what was `title`. The writer becomes `pdfWriter`. `textFont` is also used for the size-22 certificate line, so "text" is only roughly right there. Still, it describes the variable's general job far better than "title" does, and the heading sections are clearly the ones using the other font.

The code offers another option: collapse the two fonts into one, since they're created identically. I'm not doing that. Keeping two variables preserves the separation between heading and body styling, so one can change later without touching the other. It also keeps this a pure rename with no behavioural edge at all. The second `CreateFont` call costs little.

The rename has to reach every use, and some are easy to miss. The encryption call comes before `doc.Open()`, and `DirectContent` is read into `cb`. The two image placements go through the writer's `DirectContent` directly. Most importantly, the early-return branches close both the document and the writer when the calibrator or chapter image file is missing. A missed `docWrit` there would fail to compile, which is at least loud, but I want the close calls on those paths to stay exactly as they are. The final `doc.Close()` / writer close must still happen before `pdf_mem.ToArray()`, so the stream holds the complete encrypted PDF. Ordering stays untouched.

Separately, the comment above `setUtcxDate` says "获取UTC时间" (get UTC time), but the method is a setter. I'm changing it to "设置UTC时间" (set UTC time). Other forms are getting the same kind of cleanup at the same time, with `alarm` becoming `recordState`, `is_alarm` becoming `is_invalid`, `vUtx` becoming `vUtcx`, and similar. This file should follow the same convention. None of those renames cross file boundaries here, because these are all locals.

For verification, the build is the first check, because any leftover old name breaks compilation. Beyond that, I'd generate a certificate before and after and compare them. Byte equality is probably not reliable: the encrypted PDF likely carries a fresh document ID and creation date each time. So I'd compare the extracted text, the font sizes and the positions on the page. I'd also exercise the missing-image paths by temporarily removing `jdoe.png` and then `zhang.png`. Each should still return its existing error code without leaving the writer open.